Our easing helpers can't express a "sling" motion: the object should shoot out fast and then be pulled back, following a curved path bent by a single control point. Callers need named easing choices for the two phases and a way to sample that curve.

The easing enum currently ends at BounceInOut, and nothing in NikuEase samples a curved path. The sling's two phases match existing curves: the launch behaves like QuartOut and the pull-back like QuartIn. So I will add Sling0 and Sling1 as aliases with those same values instead of new members. Any switch that maps enum values to curves then keeps working without new cases. The cost is that the aliases share values, so converting a value back to a name will probably show the Quart name. Any inspector or name lookup that depends on that still needs a look.

For the path I will add CubeBezierCurve. With one control point it is really a quadratic Bezier, which the name does not say, so the doc comment states it plainly. It does not clamp _t, so values outside 0 to 1 extrapolate past the endpoints. A test should check that t=0 returns _start, t=1 returns _end, and t=0.5 returns a quarter of _start plus half of _control plus a quarter of _end. The sling caller in other code will use both pieces.